The synchronized service methods for zone interlock collections leak their lock whenever the underlying call throws. If a repository operation (Get, Add, Delete, Update, an entry operation, and so on) raises an exception, the lock is never released, and every later call on that instance hangs. The event-raising methods have the reverse problem. If a subscriber throws, the lock is never re-taken, so the caller's exit then releases a lock it no longer holds. The lazy setup of the synchronization controller can also race on the first concurrent calls and give two callers different controllers. Lock handling must stay balanced on every path.

Each public wrapper in this service calls InitializeFirst, awaits _controller?.EnterLockAsync, awaits the matching _Source method, and then calls _controller?.ExitLock. The three event raisers marked with ExitLockSynchronizationAttribute work the other way. They call LeaveLock, invoke the event source, and then call ReturnToLock, so that the caller's ExitLock has a held lock to release. All of these pairs are written as plain sequential statements with no exception handling.

That is the cause. Every _Source method reaches into a repository, and several of them throw by design. The comments say a missing key throws ArgumentException, and that failures of Update surface only as exceptions. When that happens, ExitLock is skipped and the controller stays locked for good, so the next EnterLockAsync on the instance never completes. In the event raisers, a subscriber that throws skips ReturnToLock. The exception then unwinds into the enclosing locked method, which will now run its own ExitLock from a finally block against a lock that is not held. That is either an error or a corrupted count, depending on the controller.

The fix is to wrap each call to a _Source method in try/finally, with ExitLock in the finally block. Where there is a result, the awaited value is returned straight from the try block, so the ret temporary goes away. The event raisers get the mirror form: the Invoke goes in the try block and ReturnToLock goes in the finally block. Catching and swallowing the exception would be wrong, because callers rely on repository exceptions reaching them. Adding a flag to track whether the lock is held would only add state that try/finally already covers. EnterLockAsync stays outside the try block on purpose. If acquiring the lock itself fails, there is nothing to release, and releasing anyway would unbalance the lock.

InitializeFirst checks _controller for null and assigns it without any guard. Two threads on their first call can each see null and each build a controller. One then enters the lock on controller A while the other ends up releasing through controller B, which defeats mutual exclusion. I keep the cheap null check and publish the new controller with Interlocked.CompareExchange against null, so the first controller written wins and every caller then reads that same instance. A losing thread builds a controller that is thrown away, which is harmless as long as constructing SynchronizeAsyncController has no side effects. That is probably true, but it still needs a look. The doc comment on InitializeFirst should now describe this guarantee instead of warning that the check is unguarded.

One oddity stays as it is. `await _controller?.EnterLockAsync()` would throw on a null task, but InitializeFirst always runs first, so _controller is not null at that point. Nothing outside this class needs to change, because the signatures and behaviour on success are the same.

Tests should pin down the following. A Get with a missing id throws, and a later call on the same instance still completes instead of hanging. The same holds after Update or an entry operation throws from the repository. A subscriber that throws from ItemAdded still leaves the outer Add able to release cleanly, and the exception reaches the caller. Many concurrent first calls on a fresh instance run under mutual exclusion, which shows they share one controller.